The connection parameters for the licensing app server are named `valueA` and `valueB`. That says nothing about what they hold. One is the protocol, where "HTTP" selects HTTP and anything else TCP. The other is the service address. Callers have to read the doc comments to use them correctly. The parameters should have descriptive names.

`ServiceWrapper<T>` takes `valueA` and `valueB`. If `valueA == "HTTP"` it builds a `WSHttpBinding`, otherwise a `NetTcpBinding`, and it uses `valueB` as the `EndpointAddress`. The opaque names reach through the interface's `Set_Appserver`, the implementing class and its stored fields `g_valueA`/`g_valueB`. `InicializaServer` replays those fields to rebuild a faulted channel. I'll rename the pair to `protocolo` and `url` everywhere: the constructor, its doc comments, the interface signature and docs, the implementation, and the two fields.

Behaviour must not change. The "HTTP" comparison, the binding choice and the endpoint construction all stay as they are. Parameters are positional in these signatures, so ordinary callers need no edits. Any caller that passes them by name (`valueA:`) would break, though, so I should search the project for that. No new test is really needed. Existing checks that `Set_Appserver("HTTP", …)` produces an HTTP channel and that reconnects reuse the stored values should still pass.